Saving sliced and processed images breaks when the tool runs outside Windows. Output paths are built by hand with a mix of backslashes and forward slashes, and on a Unix-like system a backslash is an ordinary filename character, not a folder separator. So JPG, GIF and PNG slices, the intermediate PNGs, the grey-scale copies and the temporary TIFF files end up with odd flat names, or the save fails. Every image save should write to the intended folder and file name on any platform, and Windows behaviour should stay exactly as it is today.

Every image write in this module goes through Bitmap.Save with a path string assembled by concatenation. Some pieces use "\" and others use "/". The batch branch, for example, builds out_path & "/" & div_name for JPG and GIF but out_path & "\" for the PNG intermediate. The single-slice PNG branch splits file_name_ on its last "\" to get the folder and the name with its leading backslash. On Windows all of this works because both characters act as separators. Elsewhere, the backslash pieces become part of a single file name.

Rewriting every concatenation with Path.Combine would be the cleanest fix, but the strings are built in many places: this module, out_bgs, the pic_Distinguish TIFF writes, the cut crops, and the grey-scale save. Many of those strings are also passed on to deal_png, picEdit and ChangeColor. Instead, I want one small helper that turns any "\" or "/" into the platform separator, and I'll apply it right where each path goes into Save. That keeps the change mechanical and easy to review. On Windows it should leave paths effectively unchanged. I'll call it os_path and use it in every file that saves a bitmap, not only this one.

The folder/name split in the single PNG branch needs its own fix. Searching for a literal "\" there has to become a search for IO.Path.DirectorySeparatorChar, and the comment should say "separator" instead of "backslash". On Windows this behaves as before. On Unix it relies on file_name_ already using "/". If file_name_ ever has no platform separator, LastIndexOf returns -1, and Substring(-1) throws. I probably need to check where file_name_ comes from, most likely a save dialog. If it can hold a backslash path on Unix, file_name_ should be normalized before the split.

The new wrapping only covers the Save call itself. The File.Exists and File.Delete checks just before each save, and the paths passed to deal_png, picEdit and ChangeColor, still receive the raw strings. On Unix, an existence check could then look at a different name than the one Save writes. Those callees may need the same treatment, or they may already normalize inside, and they still need a look. The intermediate-name pairing also has to hold: the "_.png" and "1_" files that deal_png reads must resolve to the same files Save just wrote.

The temporary TIFFs written to Application.StartupPath & "\" & Now.Ticks in cut and pic_Distinguish get the same wrapping. Otherwise they land next to the startup folder under a name that starts with the folder's name and a backslash, instead of inside it.

For tests, I'd pin down the helper first. A path with only backslashes, only forward slashes, or a mix should come back using only the platform separator, and the segment text should stay the same. On Windows the result should point to the same file as the input. Then an end-to-end check on a Unix runtime: run a slice export for each format, and confirm that the final file and the intermediate PNG are written inside the intended images subfolder, with no stray backslash-named files in the parent folder. The single-slice PNG path should also split correctly into folder and name.